Inspector rows that pair a label with a value are not finished. The labelled row never builds its name label, so the property name does not appear. Nothing keeps a long name inside the row. Each value row has to set up its own text node for the value. Labelled rows should show the member's pretty name in black, shrink a name that is wider than the row so it fits, and place value text consistently in the right half of the row. Callers also need a way to hide the label.

Right now `Hittable` on the labelled element is a getter-only auto-property with no initializer, so it always returns false. I am making it an explicit `return false`, which keeps that behaviour but states it plainly. `Measure` has an empty body. The readonly `textn` field needs a constructor to build and attach it. The value and edit subclasses will chain to a base constructor taking the inspector, the `EditInfo` and an alignment, so the labelled element has to provide one. That constructor stores the alignment and builds an `SCNText` from `PrettyName`, falling back to an empty string when the name is null. It gives the text `LabelFont` and a black material through `SetTextMaterial`, adds the text node under `Node` and then calls `Measure`.

For fitting the label, I scale the node rather than rebuilding the text with a smaller font. `Measure` reads the bounding box, and when the text is wider than `Width` it applies a uniform X/Y scale of `Width / w`. Otherwise the scale stays 1, so a short label is never enlarged. An empty label has zero width, so it is left alone. If `Width` could be zero while a label has width, the scale would collapse to 0. I should check that the base class has set `Width` before `Measure` runs. I am adding the label with plain `AddChildNode` instead of the centre-pivot helper, so the shrink pulls toward the text's origin and the start of the label stays put.

I am also adding a protected helper that sets a value's font and colour, parents its node, and places it at `Width / 2`. The value element (dark grey) and the edit text element (blue) can then share it. A hide/show property maps onto `textn.Hidden`. Tests should check four things: an over-long name ends up at `Width`, a short name keeps scale 1, a null name builds without error, and value nodes sit at half the width with the requested colour.